The Randomize helpers in Zennodex.Extensions can only be called as static methods, so shuffling a sequence means writing EnumerableExtensions.Randomize(list). Callers want to write list.Randomize() in fluent LINQ chains, with either overload.

Both Randomize overloads in EnumerableExtensions take a plain IEnumerable<T> parameter. That means they only work as static calls, even though the class is static and sits in Zennodex.Extensions. Adding the this modifier to the source parameter of both overloads lets them be called in extension form. The existing static-call form still compiles, so current callers are unaffected. The parameterless overload lazily initialises rng via EnsureRandomInitialized and then delegates to the Random overload. With extension syntax, Randomize(source, rng) still resolves to that overload. Ordering stays deferred, so each enumeration yields a new order.

Another file also declares EnumerableExtensions in the same namespace and holds ToImage. Two non-partial declarations of one class will not compile, so both declarations need to be partial. A test should call source.Randomize() and source.Randomize(seededRandom) and check that the result has the same elements as the source.